The sync job view model carries misleading names. The method that refreshes the job list after a form or entitlement dialog returns true is called OpenSyncJob, yet it opens nothing. It re-reads the stored jobs and refreshes the list, keeping running jobs' objects as they are. The constructor also loads jobs into variables named "companies"/"company", a leftover that has nothing to do with sync jobs. Names should describe what the code does so the next reader isn't misled. Behavior must not change.

Today, whenever the SyncJobFormView or EntitlementView dialog closes with a true result, the view model calls a private method named OpenSyncJob. Its own doc comment says it refreshes the task list from local storage after a form save, keeping the original objects of running jobs. It calls DatabaseHelper.GetSyncJobList and drops entries from SyncJobList whose Id is no longer stored. Nothing is opened, so the name suggests a navigation or launch action that never happens. In the constructor, the jobs returned by GetSyncJobList are held in "companies" and iterated as "company", and "companies.Count == 0" decides whether a default SyncJob gets added. That name is wrong for the data too.

I'll rename the method to ReloadSyncJobList and update all four call sites: the two SyncJobFormView handlers near the top, the EntitlementView handler, and the one further down. It's private, so no other file should reference it, but a quick search is still worth doing. In the constructor, "companies" becomes "jobs" and "company" becomes "job". The empty check keeps the same condition and simply uses the new name. I'm not touching the reload logic or the existing comment, because the comment already describes reload behavior.

Since this is a pure rename, the build is the main check. A test should still confirm the behavior is unchanged. After a dialog returns true, jobs deleted from storage leave the list and running jobs keep their object identity. With an empty store, the constructor still adds exactly one default SyncJob. The same naming cleanup is happening in the app's single-instance mutex field and the tray context menu variables, with no behavior change there either.